When any download fails, the restore stops early: items that downloaded fine after the failure are never extracted, and the run looks stuck. A failed download should not hold back the remaining restores, so every successfully downloaded item still gets restored.

The loop starts one restore per pass while RestoreDoneCount plus RestoreErrorCount is below DownloadDoneCount. A failed download is probably also counted as a restore error somewhere else, because it can never be restored. If so, each download failure adds one to the left side with no matching increase on the right. The restore total then reaches DownloadDoneCount early, and the later downloaded items are never started. That is the stall. I fix the bound rather than the counting: the right side becomes DownloadDoneCount plus DownloadErrorCount. Both sides then count the same set of items, and the comment should say so.

The DownloadDoneCount > 0 guard stays. If every download fails, nothing is extracted, which is correct, since there is nothing to restore. I still need to confirm that a download error really does raise RestoreErrorCount. If it does not, the new bound could let a pass run with nothing ready. StartRestore errors are still swallowed, and the Manager.bBlockingDecryption skip is unaffected. A test should fail one download in the middle of a batch and check that every other downloaded item gets restored.